Creating a UnitTestAssemblyResolver with a base path while a shared resolver instance already exists crashes with a NullReferenceException, and so do the path add/remove helpers in some cases. The resolver should accept the base path by registering it with the shared instance, and the path helpers should not crash when the per-instance directory list is absent.

Today the parameterless constructor apparently leaves _Dirs null when a shared _Instance already exists, and the basePath constructor then calls _Dirs.Add unconditionally, so it throws. The doc comment even records this: with a base path and an existing shared instance, Add throws NullReferenceException. The remove and add path helpers have the same exposure: when they don't take the early branch that works on _Instance._Dirs, they call _Dirs.Contains directly, which fails if _Dirs is null.

For the constructor I want the path to go somewhere useful rather than being dropped, so I fall back to _Instance._Dirs when the own list is null, and I update the comment to say that. In the helpers I only guard with a null check, since the shared-instance case already has its own branch above. A test should build a second resolver with a base path after the first one exists and confirm no exception and that the path ends up in the shared list. I still need to check that _Instance is always non-null whenever _Dirs is null, since the fallback relies on it.